Several URL builders call `Uri.EscapeDataString` without qualification. This breaks once the MeltaRo namespace is in scope, as it now has to be for other work. Affected are the Esri suggest and find-candidate requests and the similar location and feed clients. The project should build again, and search text and callback URIs must be escaped exactly as before.

Today the Esri search builds its `suggest` URL with `Uri.EscapeDataString(context.query!)` and its `findAddressCandidates` URL with `Uri.EscapeDataString` on the chosen suggestion's text. Both depend on the bare name `Uri` resolving to `System.Uri`. With MeltaRo imported, probably through a project-wide or file-level `using` like the one the Here search now gains, `Uri` likely becomes ambiguous or binds to a MeltaRo member. The call then no longer compiles, or worse, it means something else.

I could alias `Uri` to `System.Uri` in each file, or rename the conflicting MeltaRo name. A file alias is easy to forget in new files. Renaming reaches into shared code. Writing `System.Uri.EscapeDataString` at each call site is local and explicit, and it leaves runtime behaviour the same. The same edit is needed in the Mapbox, Here and Facebook code, and in any other unqualified `Uri` uses still to be checked. A test should pin down that the generated URLs are unchanged for text containing spaces, `&`, `#` and non-ASCII characters.